Setting a dimming curve or fast fade time on a DALI device-type-6 driver does not seem to take effect: reading the value back does not return what was written. Both settings should be stored reliably so the tool's configuration matches what the driver actually holds.

Right now SetDimmingCurve and SetFastFadeTime call EnableDeviceType(6) first and then SetDTRValue, and only after that send SELECT_DIMMING_CURVE or STORE_DTR_AS_FAST_FADE. The enable has to come directly before the extended command. Loading the DTR in between probably uses up the enable, so the extended command is sent to a device that is no longer listening for device-type-6 commands. The fix is to load the DTR first, then enable, then send the command. I'll leave a comment saying why the order matters so nobody swaps it back. The range checks and the unicast command building stay as they are.

The test runs against the StandIn box with a device-type-6 device at address 0. It writes curve 1 and fast fade time 12. Then it reads both back into a fresh parameter object through QueryDimmingCurve and QueryFastFadeTime, and asserts that both bytes match. Values of 1 and 12 are distinct enough that a swapped or dropped write would show up. This depends on the StandIn box modelling the enable being used up. Whether it does still needs a look.